The test server fixture sets up a temporary app root with settings, a placeholder PDF and the module-type stubs, but no runnable analysis modules. Tests that make the scheduler run a pending project's module therefore have nothing to execute. The fixture should lay out the stub modules under the root the way ./run.sh does, so analysis tests can run end to end.

The fixture builds a fresh Root folder. It copies a few named files from the build output and the placeholder workflow PDF. It then copies the stubs/module-types tree from Top into Root, makes Root the current directory and points the content-root variable at it. The server runs modules from AppPath under a modules folder, the same layout ./run.sh produces. The fixture never creates that folder, so a test that calls JobScheduler.Job on a pending project has no module to start and cannot check the log, report.xlsx or progress.

I am not going to list module names by hand. I will search the stubs tree for every main.py and copy each containing directory to Root/modules/<that directory's name>, so a new stub module is picked up without touching the fixture. Two stubs whose folders share a name would land in the same destination, so the names need to stay distinct. The copy has to happen before SetCurrentDirectory and before the factory is built. A test should run the scheduler on a seeded pending project and assert that the state becomes success, the module's output appears in the log, the report file exists and progress reaches 100.